The periodic timers in this file write their first delay and repeat interval as bare numbers, such as 60/3600, 120/1800 and 15/90. The Throttle right after each timer is already computed from named period constants. So the real timer schedule and the throttle window can drift apart when someone edits only one of them. Each timer's start and interval should come from one place, so changing a period changes both the schedule and the throttle together. Two lambdas also name an ignored parameter `foo`, which hides that the value is unused, and should say so clearly.

Three timers are set up here: sendVirtualSms, checkSmsStatusOnClient and checkClickDocPendingPreAppointments. Each is built as Observable.Timer with hardcoded first and next delays. Each timer is followed by a Throttle whose window is Math.Min of the matching FIRST/NEXT constants divided by two: SENDVIRTUALSMS_PERIOD_*, CHECKSMSSTATUS_PERIOD_* and CHECKCLICKDOCPENDINGAPPS_PERIOD_*. The constants are already defined, but the Timer calls ignore them. That means the throttle can be sized for one schedule while the timer runs on another. The fix is to feed each Timer the same constants its Throttle uses. I should not add new settings for this, because the constants already exist and already drive half of each expression.

The constants' values still need a look. If they equal today's literals, behaviour stays the same. If they differ, the schedules shift, and I should know that before I swap them in. The comments above the timers describe the present schedule: "first check comes 120 seconds after Init, then one every 1800 seconds" and "15 seconds after Init, then one every 90 seconds". Those comments would go stale if the constants differ, so I check them against the values. The Czech comment on the SMS timer says "every hour from 7:00 to 19:00", but any such hour window must live in the Do body, not the timer, so that comment is left as is. Math.Min over integer constants divided by 2 would truncate, but that is already the case and stays the same.

The other fix is naming. Two SelectMany-style result selectors take a parameter called `foo` that they never read; they just return openRequest. Renaming it to the discard `_` makes the intent plain and changes nothing. This is part of a wider readability pass, with similar local renames elsewhere. A test would check that each timer fires first after its FIRST constant and then every NEXT constant, using a test scheduler. Virtual time would avoid waiting in real time.